For a REST-connected historian, GetTagsDetails should return the found tags in the order they were requested, string tags such as BatchName included, and drop unknown names. CountTags, with or without a tag list, should give all-zero counts, not run SQL.

The REST test currently asks GetTagsDetails for PumpRunning, FlowRate and NoSuchTag and expects FlowRate before PumpRunning. That pins down an ordering that is not the caller's order, probably a sort or the service's own order. Callers that match the details back to their list need them in request order. The missing tag should still simply drop out. I also want a string tag, BatchName, in the request, so that non-analog tags are shown to come back in their place. Request order is what the caller controls, so I follow it rather than keep any service-side ordering.

CountTags needs a fixed result on the REST server. The REST service runs no SQL, so counts for all tags (null) and for a named list should both come back as eight zeros. They must not throw or reach for a SQL connection. The test should assert exactly new int[8] for both cases. It keeps checking that an empty GetTag result and the String type of CreateTag stay as they are.